In the server action classes, the local that holds the result of ClientRequestWithFilters.CreateRequest has a different and often misleading name in each action: "filters", "rowArg", "ReqWithFilter" and others. The request object should have one clear, consistent name everywhere, so the code reads plainly. Behaviour must not change.

In ServerFunctionCall for the multiple-layouts action, the object built by ClientRequestWithFilters.CreateRequest is stored in a local called "filters". It gets TaskDescription set to "Multiple Layouts" and is passed to NET_LayoutToScreen together with Layouts and CliLayMasterGuid. The name is wrong. The object is the whole client request: it carries DbName, the screen name, the capsule path, the screen ID and the task description. The filters are only one part of it, so "filters" can be confused with the Filters property. I'll rename the local to "request". I'll do the same in the sync variant and in the single-layout actions, where the names are "rowArg" and "ReqWithFilter".

This is a rename only. The arguments, the "Multiple Layouts" label and the call to NET_LayoutToScreen stay exactly as they are. I'm not extracting a typed local for the repeated InputParams casts here, to keep this a pure rename. The existing tests for these actions should keep passing. A useful test would confirm that the request reaching NET_LayoutToScreen still carries "Multiple Layouts" as its TaskDescription.